The prepayment manager, like neighbouring business-logic classes, has explicit casts that do nothing: casts to TransItem on values that are already that type, casts to TransPrepayment inside a lambda over an already-typed array, and a cast to decimal on a payment amount. They add noise, suggest a conversion is happening when none is, and make the code harder to read and review. Remove them without changing any behaviour.

The cleanup relies on the static types already in play. GetTransactionItems<TransPrepayment> returns TransPrepayment items, so the PrepayTrans array is already typed and casting tp inside Any adds nothing. The transaction indexer used in the SubItemsCount loop, and article.Owner passed to GetItem, probably already yield TransItem, since the same pattern is dropped elsewhere, as with tm.Owner passed to AfterDeserialization. Payment Amount is probably already decimal, given the partition loop treats it as one. I still need to confirm each static type before removing the cast. If one is wider, for example object, or if a cast picks an overload, removing it would break compilation or change which method is chosen. In the GetItem call, the "as TransPrepayment" must stay, because that is a real type check that returns null for other owners.

I am choosing to delete only the redundant casts, one at a time. I am not retyping fields or adding helpers, because the aim is readability with identical behaviour. The same change is being made in other files in the project, such as null literals and the subsidy passage factor, so this file should follow the same style. The existing prepayment tests should pass unchanged: the already-processed prepayment check in the Credit customer branch, the partition of prepaid loads, and the VAT pre-collection compliance check. No new test is needed beyond a clean build with the casts gone.